Three view tests are fragile because they lean on state they do not own. The additive-popup check picks a popup the scene may not treat as additive. The profit-button aura check is thrown off by buttons the scene has already registered. The pause check runs the whole path from menu through hero select into a level just to reach the pause button. I want each test to set up only what it checks, so that a failure points at popups, auras or pausing rather than at unrelated flows.

The Back test opens FREE_GIFT, calls Switcher.Back(), and expects MENU still shown and the popup hidden. That only proves the additive rule if FREE_GIFT is set up as an additive popup in the built scene, and I can't rely on that. MORE_COINS probably is, though I still need to check its switcher config. Switching both the SwitchView call and the hidden-part assertion to MORE_COINS keeps the test about the rule rather than about one view's settings.

OnlyTheFirstShownProfitButtonGetsItsAura builds the scene and then creates two profit buttons. ProfitDirector.Instance.buttons probably already holds buttons the scene registered during TestScene.Build(). If so, "first" here is not the first button the director knows about, and the aura can land elsewhere. Clearing the list right after Build makes the test's two buttons the only ones. I clear it there instead of changing how ProfitDirector registers buttons, because the scene's own registration is correct game behaviour. Only this test needs a clean slate.

The pause part now sets passedTutorialLevel and clicks EnterHeroSelect, HeroButton and StartLevels with waits. So it breaks whenever hero select, the tutorial flag or level start-up changes. That is a lot of other tests' territory. What matters here is that the pause button, once shown during a run, stops time and brings up the PAUSED view. So I'll switch straight to ViewNames.PLATFORMER and ask Movies.Instance.ShowPause(true) to reveal the button, as a run would. After a 0.5 wait, clicking PauseButton must set Time.timeScale to 0 and show "text PauseLabel: PAUSED". The existing ResumeButton check that follows stays as it is. Probably nothing else needs changing, but I should make sure ShowPause works without a running level.